The Tetris-style controller keeps its pieces and preview slot as the wrong kinds of references, so nearly every use goes through extra `.gameObject` or `.transform` hops. The current and next pieces are really whole objects that get spawned, given input components and destroyed. The preview slot and the block children only matter for their positions and as parents. I want each reference held as the type it is actually used as, so the code reads plainly and restarting still clears both pieces completely. Spawning, previewing, bounds checks and map recording must behave exactly as before.

Right now `curShape` and `nextShape` are stored as something other than a GameObject. Restarting destroys them through `.gameObject`, and the input script `EluoSiFangKuaiGameCtrlItem` is added through `.gameObject` too. `preview` is used only via `.transform`, as the parent for the next piece. In the bounds check and in the loop that writes blocks into the map, each child's position is read through `child.transform.position`. Every use has to convert first, which suggests the declared types don't fit how the fields are used.

I'll make the two shape fields GameObjects, make `preview` a Transform, and read `child.position` directly. Of those, the change to Destroy needs the most care. Once `curShape` is a GameObject, `Destroy(this.curShape)` removes the whole piece. If I changed only the call and left the field as a component, it would try to destroy that component alone, which is wrong and, for a Transform, fails outright. So the field type and the call have to change together. `Object.Instantiate(objNext)` returns the type of the elements in `objsList`, so that list probably has to hold GameObjects as well. I need to check its declaration and anything else that reads these fields. `preview` is probably assigned in the inspector, and changing a serialized field's type can break the existing scene or prefab link. I need to confirm it still resolves and reassign it if it doesn't.

The math doesn't change. The bounds test against `MinPosX`, `MaxPosX` and `MinPosY`, and the col/row calculation from `s_gap`, use the same world positions as before. A check should cover three things. First, a restart destroys both the current and the preview piece objects entirely. Second, the next piece sits under `preview` at zero local position. Third, the falling piece still gets exactly one input component, initialised with `speed - level / 10f`, while wall, floor and map-cell results stay the same for a known piece placement.